Several onboarding test classes each carry their own private copy of the same helpers. One taps through a conversation until it closes, and two find an onboarding step's child and its state-machine state. These copies drift: one adds an Assert.NotNull on the conversation and the others don't. The tests should share a single definition so the flows behave the same everywhere and only one copy needs upkeep.

Today this test class defines Talk, Child and State as private statics. Talk grabs OnboardingManager.Instance.ActiveConversation and, while that conversation is still the active one, waits 0.5s and invokes the TapAnywhere button's onClick, at most 10 times. It then asserts that the conversation closes within 5 seconds. Child looks up the manager's OnboardingStep by Id, including inactive ones. State returns that step's StateMachine.CurrentState, or null once the step is gone. Two other test classes have near-identical copies, and OnboardingTests has them too. My copy of Talk asserts the conversation is not null first; the others skip that check.

The helpers already live in OnboardingTests, so I make those internal there. Every other class then drops its copy and imports them with a using static on Game.Tests.OnboardingTests. Call sites stay unchanged. I could have added a new shared helper class, but OnboardingTests is already the natural home and needs only a visibility change. The cost is that my class loses the NotNull check, because the OnboardingTests version of Talk, as far as I can tell, doesn't assert it. A missing conversation would then likely fail with a null dereference rather than a clear assert; I might add the check to the shared version later. Steps stays local because its signature differs per class. Running the existing onboarding tests unchanged is the check that nothing shifted.